Several loops in the layout code walk collections with iterators named only iterator1, iterator2 and so on. The names don't say what is being walked, so readers have to trace back to where each iterator was created. Rename these iterators after the collection they traverse, here and in the related layout files, so each loop reads on its own. Behaviour must stay exactly the same.

In this file there are three such loops. One walks nodeList and sums node bounds centres depending on horizontal. One walks arrayList1, the component graphs being merged, and removes each from this.graphs. One walks this.graphs to rebuild this.rectangles from tsHashMap. Two of these loops declare a local named iterator1 in separate scopes, which makes the numbering even less meaningful. I'll name them nodeListIterator, componentGraphIterator and graphIterator. The name componentGraphIterator follows the local graph2, which is taken from arrayList1 and whose first node is then read. Renaming arrayList1 itself would be a wider change, so I'll leave that name alone.

This is a pure rename. Each new name has to be unique within its scope and must not shadow anything already declared nearby. That matters most in the merge method, where both loops live and index and graph2 are already in use. The same convention, naming an iterator after what it walks, goes across the sibling files so the style stays consistent. No test should change meaning. The existing layout tests should pass unchanged, and a compile confirms there are no name clashes.